The setup form with the tasks, links, custom-fields and assigned-staff tabs no longer builds. The shared links control, custom value grid and linked multi-selection control have been moved into the setup presentation namespace so that other screens, such as the time-and-expense bottom tabs and the receipt-entry links dialog, can reuse them. The implied-decimal options for currency editors have also been reworked. This form still points at the old locations and the old two-decimal option. It needs to compile and behave as before, with the budgeted-amount editors following the ordinary amount precision.

The designer code builds its child controls using fully qualified type names. It creates `_linksControl`, `_customValueGrid` and `_assignedStaffControl` from `TelveTro.Practice.Presentation`. Those three types now sit under `TelveTro.Practice.Presentation.Setup`, so the old names no longer resolve and the form fails to compile. The two budgeted-amount editors, `_budgetedAmountCurrencyEditor` and `_budgetedAmountUnboundCurrencyEditor`, set `ImpliedDecimal` to `ImpliedDecimalType.TwoDecimals`. With the reworked enum that value has to change as well. The staff setup designer is being moved to `Billing` for its cost rate, which suggests the old digit-count names are going away in favour of purpose-based values.

The form already lives in `TelveTro.Practice.Presentation.Setup`, so the short names would resolve on their own. Even so, I keep the fully qualified style the designer writes, so a later regeneration by the designer produces no noise and the file stays consistent. I leave `TypedLinkedMultiSelectionControl` on its `TelveTro.Practice.Presentation` path; I still need to confirm it did not move along with the others. For the budgeted amounts, `Default` fits better than `Billing`. A budget is a general money amount and not a rate, and the unbound editor should use the same setting as the bound one so the two side-by-side values line up.

One open point is whether `Default` gives the same entry behaviour that `TwoDecimals` gave. Typing digits without a decimal point may now be interpreted differently, depending on what `Default` maps to in the editor. I need to check how the currency editor resolves that value before I accept the change as behaviour-preserving. The unbound editor is read-only, so for it only the display side matters. Beyond this file, every other designer and hand-written class that referenced the moved controls or the old enum values has to be updated too, and the project should be searched for leftovers. The partial class behind this designer may also need its usings checked.

A test should construct the form and confirm that the links, custom-fields and assigned-staff tabs host the relocated control types. It should also confirm that both budgeted-amount editors report `ImpliedDecimalType.Default`. A small check on the bound editor's entry behaviour would guard against an unnoticed precision change: enter a whole number and a value with cents, and confirm the stored amounts.